The comment above the region selection for module-definition knitting elements says "Telrozo" but never explains that this means the all-needles technology the code actually tests for. Readers cannot match the comment to the condition, so it should name that technology.

The code is fine. When the knitting element type is ModuleDefinition, it picks RegionIdStandardLeft if the selected start element's KnittingTechnology is AllNeedles. Otherwise it picks RegionId1x1L1Left. It then looks up the matching region view model with FirstOrDefault. The comment calls the first case "Telrozo", but the condition reads AllNeedles. Someone reading the comment next to the code has to guess that these are the same thing. I want to link the product name to the enum value inside the comment itself.

I could rename things or add a constant, but that would widen a purely documentary fix into a behaviour-affecting one. So I am only clarifying the wording and leaving the logic alone. Because nothing executes differently, no new test is needed. Any existing coverage of region selection for AllNeedles versus other technologies should still pass unchanged.